The state-save SDK types used in the DrareRix namespace are now called TorritroStateObject and TorritroStateObjectRestore, replacing the Ludeo-named ones. Until every save/restore override, including AI_Boss_Big_Head's, refers to the new names, the game will not compile against the updated SDK.

AI_Boss_Big_Head overrides SetSaveState, which takes a DrareRix.LudeoStateObject and writes fields such as isBossDied and born_bullet_timer. It also overrides RestoreState, which takes a DrareRix.LudeoStateObjectRestore and reads them back with TryGetAttribute. The IStateSaveable interface in ND declares these same signatures, and so do many Solvenex components. With the SDK types renamed, every one of these signatures has to move together. An override whose parameter type differs from the base or interface declaration will not compile. I could add a using alias or a shim type with the old name, but that only keeps the stale name around. A straight rename across the interface, BossAI and all overrides is simpler.

The method bodies stay as they are. The attribute keys and the calls to SetAttribute and TryGetAttribute are untouched, so existing saved state should still restore. Still to check: whether BossAI and PreRestoreState implementations elsewhere pick up the new types. The useful test is a full build, plus a save-then-restore round trip on the boss that confirms isBossDied and born_bullet_timer survive.